The properties edit window lists every own property of the object. That includes ones the server's features hide and ones the object's ordered property list leaves out, so it shows more than the report columns do. It should show the same properties as the report's columns.

FeatureVisibility.IsVisible takes only a MemberInfo and a server, and reads the member's custom attributes. The edit window's type converter filters PropertyDescriptors, not MemberInfos, so it has no way to apply the same feature check that report columns use. I could look up the PropertyInfo by name for each descriptor. A descriptor already carries its attributes, though, and a descriptor built from another one may not map cleanly back to a member. So I am adding an overload that takes the attributes as an IEnumerable and checks IFeatureCondition in the same way. The MemberInfo version will just pass its GetCustomAttributes(true) to it, and its behaviour stays the same.

The converter then filters on property.Attributes and the server, which is probably null when the component is not a BLBase. What HasFeature does with a null server still needs a look. A test should open the Personal info editor and check that only the SSN allowed by the server's features shows, and that the groups stay intact.